On an F33 (ACE 33) certificate the producers I add with "Agregar" are not the ones that end up in the COD. The list grid seems to show and grow the producer catalogue instead of the certificate's own list, so the XML and the saved BASE do not reliably carry the producers I chose. Reopening the COD from the history and finalizing again has to keep those producers and all the goods. The sent file and the database should hold exactly the producers I listed, and "Guardar lista" should still work after Finalizar.

In the form, the producers grid binds to `formularioPost.Producers ?? ProducersList`. The add button pushes a clone of the chosen producer into `formularioPost.Producers`. When the form's data is collected for sending, `formularioPost.Producers` is overwritten with `ProducersList`. These pieces disagree. When `formularioPost.Producers` is already filled, which probably happens whenever the selector's catalogue is loaded into it, the grid shows the whole catalogue and additions land there. `ProducersList`, the list that is actually collected, never receives them. So the selected producers are lost or get mixed with the catalogue.

The fix is to treat `formularioPost.Producers` as the selector's catalogue and `ProducersList` as the COD's own list. The grid binds only to `ProducersList`, and the add handler appends the clone there. I could instead move the catalogue somewhere else and keep `formularioPost.Producers` as the COD list. But other code probably still reads the catalogue from that property, so keeping its meaning fixed and pointing the grid at the list is the smaller move.

Collection also needs a copy, `ProducersList.ToList()`, not the same instance. Otherwise, after Finalizar, `formularioPost.Producers` and `ProducersList` become one object. "Guardar lista", which probably adds to `formularioPost.Producers`, would then write into the certificate's list behind the grid. The existing early return when `tabGrupoProducers` is disposed stays as it is. Listing the same producer twice remains possible because each addition is a clone.

The form tests need more fixture data. I need an F33 form and an ACE33 agreement mapped to CHILE, two producers named "TC1 Norte" and "TC1 Sur" (cleaned up with a LIKE 'TC1%' delete), and a TC1 representative. `AbrirCOD` takes the agreement/form string and defaults to "ACE35 - F35", so the existing tests don't change. `Completar` should pick TC1 in `cboRepresentativesFlag` only when that combo exists, since F35 probably has no such section. I'll add small helpers: `Invocar` for handlers on pages not in view, `Elegir` for the flag combos, `Leer` to validate and load the XML, and `Textos` to read XPath texts. While I'm in these tests I also want the exporter e-mail covered. An empty e-mail should still finalize. A malformed "exp@" should add "-Exportador" to the "Hay campos inválidos" message next to "-Transporte".

The old regeneration test built a BASE row by hand with SQL. I'll replace it with one that goes through the real flow. It opens an F33, adds both producers, finalizes to one file, then runs "Guardar lista" after Finalizar. It checks that the XML's `//Producers/Producer/ProducerBusinessName` is exactly Norte then Sur, that `ProducerQty` in BASE is "2", and that there are two Producer rows. Then it deletes the XML, reopens the COD from `frmCODHistorico`, and checks that the exporter, "Marítimo" transport, two entries in `ProducersList` and the invoice dates survive. It finalizes again and asserts the same producers, `GoodsQty` "2" both in the XML and in BASE, and two Goods rows. Last, it deletes the COD from the history. The reopened form is closed in a finally block so a failing assertion can't leave it open for later tests.

What this pins down is that chosen producers, not catalogue entries, reach both the XML and the database. It also checks that "Guardar lista" after Finalizar doesn't break that, and that regeneration doesn't drop producers or goods. The other test classes change alongside this. One adds a second form/country pair for the interno search. Another checks that the representative window keeps itself open while Cargo is missing. Neither affects this logic.